In the generated test scene, the GameController comes into being before the Canvas and its GuiController panels and labels. Anything it looks up while starting can therefore be missing. The mission tests need the scene to hold together so the clock, game-over and mission-complete flows actually run.

Right now the scene builder adds GameController to a fresh object straight after the walk targets, before the Canvas, GuiController, GamePlayPanel and the complete-panel labels exist. AddComponent runs Awake immediately, and Start runs before the first frame. If GameController finds the HUD objects or reads GuiController fields while it initialises (probably timeText and the panels it drives), it sees nothing or null. I still need to check exactly which lookups it does.

The least invasive fix is to create GameController only after the whole GUI hierarchy is built, right after settingPannel is assigned and before the ammo generator. I would rather not make GameController tolerant of late-arriving UI, because the scene builder should simply match the dependency order. The tests should pin this down: the clock reads 08:00 just after start and counts down. Setting timeCount on GameController should drive timeText, turn it red, and end in game over.